When a user is deleted, two follow-up steps run a short while later in the background: removing the user's relationships from role holders, and updating the EF domain model. If either step fails, the failure disappears without a trace, and nobody learns that the cleanup did not happen. These failures should be logged as warnings, the same way other problems during user deletion already are.

In UserDelete, each follow-up is started with Task.Delay followed by ContinueWith. The first continuation calls Relationship.OnContactDeleted and the second calls Cfg.EfOnUserDeleted. Each call is wrapped in a try/catch that logs through UserLogServices.LOG_WARNING. That outer try only covers scheduling the task. The actual work runs later on a pool thread, after the delay. Any exception it throws is stored on the discarded task and never observed, so the existing catch blocks never see a real failure from OnContactDeleted or EfOnUserDeleted.

The fix is to put a try/catch inside each continuation lambda and log a warning there. The message includes the user's ObjectGuid, ObjectName and the exception message, matching the style of the outer handlers. I keep the outer try/catch because scheduling could still fail, and changing it isn't needed. Other options would be awaiting the tasks or attaching an OnlyOnFaulted continuation. Awaiting would change the method's timing and its signature. A faulted-only continuation would work but adds more to read, and a local catch is simpler. The user stays deleted even if the cleanup fails, which is the intended behaviour.

A test should make OnContactDeleted or EfOnUserDeleted throw. It should then check that the deletion still succeeds and that, after the delay, a warning with the user's identity is logged.